Code that knows a P or PLink term only as an ICSharpTerm should be able to walk it generically: read the arity, fetch each argument by position, and recurse. Today the positional indexer on the generated term classes does not reliably give back an ICSharpTerm for every child. Every term class in both domains should answer each index below its arity with its child as an ICSharpTerm, and should keep rejecting indexes outside that range.

Each generated indexer wraps a switch over the index in a call to Get with a lambda. The arms return fields such as _0_val and _1_val. These fields are probably typed differently per argument, so C# cannot infer a single type argument for Get from the lambda's return statements. That probably fails to compile as a type-inference error, or at best yields a type other than the ICSharpTerm the indexer promises. The fix is to name the type argument, Get<ICSharpTerm>, so every arm is checked against ICSharpTerm. I prefer this to casting each case arm, because it is one edit per indexer and keeps the generated shape uniform. The same wrapper still does the read, so the comment about a single index read under the lock stays true.

The same pattern appears in several other files in the domains namespace, and they need the identical edit. A test should walk real nested terms (While, SeqType, HideEventExpr) purely through ICSharpTerm and compare the rendered string, and check that Span round-trips. It should also instantiate every term class in P_Root and PLink_Root, assert that each index below Arity is non-null, and assert that an index at Arity throws InvalidOperationException.